The project tree panel's painting code has fallen out of step with the rest of the project. Header-row suppression and subfolder-tab closing must test the same node flag. The black/white colour swap should use the shared bitmap helper, and the circuit thumbnail call must match the current bitmap-rendering signature. The panel should build and draw node headers and circuit previews as before.

The tree paint routine decides whether a node gets a header row with `tree.text != null && tree.Parent != null && !tree._f3edd_`. The tab-closing code in another file also uses `_f3edd_` to spot a subfolder project. Both places need to test `_f40ca_` instead, so the drawing side and the closing side agree on which nodes are subfolders. The comment above the header check still names `_f3edd_` and probably needs updating too. I'll also look for other readers or writers of `_f3edd_` elsewhere, since a missed one would show or hide header rows for the wrong nodes.

The colour-swap branch calls `_c1cb_._f38cb_` to turn a black/white bitmap white-on-black, then disposes the old bitmap and keeps the result. I'll call `FTBitmapLib.ChangeColorOfBW` with the same bitmap and colour arguments, so the null check and disposal stay untouched. The preview fallback in the third hunk calls `circuit.GetBitmap` when no cached bitmap exists. The rendering signature now takes more parameters, so I'll pass `0, 0, false, 0, true, null` after the size. The fallback still makes the result transparent before drawing it. Whether those defaults match the old output needs a check against `GetBitmap`. A test should cover the root node and a flagged subfolder node, which get no header row. It should also cover colour inversion and the uncached preview path.